The rotating-banner code on the welcome terminal form is hard to follow. The counter that picks which text to show is called `I`, the label array is `Lit`, and the loop variable is `Lit2`. None of these names say what they hold. There is also a class-level `message` string that only carries the customer list from the database call to the label for a moment. Anyone maintaining the banner rotation has to decode this first. The code should read clearly, with meaningful names and no leftover state, and the banner must behave exactly as it does now.

Right now the timer handler resets `refreshcounter` to `Allgemein.RefreshTime - 1` and updates the clock label. It then steps `I` through 0, 1, 2 and wraps back to 0 after 2. For each label in `Lit` it sets the text from that index. Case 0 calls `Allgemein.DB_GetKunden()`, stores the result in the `message` field, and copies that into the label. Case 1 is the greeting and case 2 is the staff notice. The `Lit` array is filled in the setup path as a one-element array holding `lblContent`.

The names are the only real problem. I'll rename `I` to `TextIndex`, which fits its doc comment about the rotating text index. I'll rename `Lit` to `Laufschriften` and the loop variable to `Laufschrift`, because these are scrolling text labels and the surrounding identifiers are already German. I'm removing `message` outright rather than renaming it. It is written and read in the same case, so assigning the `DB_GetKunden()` result straight to the label keeps the behaviour: an empty result still clears the label, as the comment says. I could have turned `message` into a local variable, but there's no reason to keep it at all. Both fields are private, so only this file refers to them. I still need to check for any remaining `I`, `Lit` or `message` uses elsewhere in the file before I drop them.

The wrap check `== 2`, the increment-before-use order (so the first text tick lands on 1), the three strings and the counter reset all stay the same. A test should pin the sequence 1, 2, 0, 1 over successive text ticks. It should also check that case 0 shows whatever the database call returns, including an empty string, and that the greeting and notice texts are unchanged character for character.